The page code behind this listing view is hard to read. The website cache key variable carries a misspelled name, `webCackeKey`. A list is built and then thrown away right before the service result replaces it. The two static link and byline formatting helpers store their results in throwaway locals just to return them. Clean this up so the intent reads plainly, as part of a wider naming and tidy-up pass across the page code-behinds. Rendering, caching, keys and expiry times must stay exactly as they are now.

Today the page builds the key "api/website/full/" plus websiteID and stores it in `webCackeKey`. It uses that key to read the website from cache and, on a miss, to fetch it via `WebsiteController.GetFull(websiteID)[0]` and store it for 14000 seconds. I am renaming the variable to `websiteCacheKey`. The string value stays the same, so entries already in the cache under that key are still found, and nothing else in the method depends on the variable's name. The rename covers the declaration, the `cache.Get` call and the `cache.Set` call, and I must check that no use is missed.

In the listingID == 0 branch, `_data` is set to a new empty list and then immediately overwritten by `ArtServ.GetByWebiteLatest(websiteID, take, page, 0, 0)`. The first allocation is dead. Declaring and assigning in one statement changes nothing. The following `_data.Safe().Any()` check still covers a null return, probably, since `Safe()` suggests a null-tolerant wrapper. I leave the misspelled service method `GetByWebiteLatest` alone because renaming it reaches into another class and its callers.

`FormatEditorialLink` and `FormatByline` can return the `Helper` call results directly. I keep creating a `Helper` per call rather than sharing one instance, to stay a pure cleanup. No test should see a difference. The useful checks are that the cached website is read and written under the same key string, that listing 0 still binds the latest articles, and that editorial links and bylines render as before.